Saving a transform hierarchy and loading it back fails, or gives wrong values, on machines whose locale uses a comma as the decimal separator, such as German. The saved file should use one fixed number format so that any machine can read it back. A round trip on any locale should restore fractional positions, rotations and scales exactly.

Today TransformSave builds each line by concatenating floats with commas between them. That conversion uses the current culture, so under de-DE a value like 1.5 becomes "1,5". The extra comma breaks the field layout when TransformLoad splits the line on commas. TransformLoad also calls float.Parse with no culture, so it parses by whatever locale the loading machine has. The existing test only uses whole-number values, which is why it never exposed this. One option is to change the field separator to something like a semicolon. That would still leave the file readable only on a machine with the same locale. Formatting with CultureInfo.InvariantCulture on save and parsing with it on load makes the file format fixed, and it keeps comma as the separator. Files written under a comma-decimal locale with fractional values were already broken, so they stay unreadable.

The test should switch CurrentCulture to de-DE and use a fractional component such as 1.5. It should then check that the load restores it. It also has to put the previous culture back at the end so other tests are not affected.